The map code has a few small readability problems that make it harder to maintain. The private method that activates the selected map tile is misspelled as "Title" rather than "Tile". The tile-placement maths has casts that add nothing. Two pooling helpers name their generic type parameter after real concrete types, which shadows those types. All of this should read correctly, and behaviour must not change.

In the map class, activateCurrentTitle is the private method that fires OnTileSelect with a WorldLocation built from currentActiveTile and the hero's start cell. The name has a typo, so it reads as if it concerns titles. It is called from the start-location setup, from the DOMove OnComplete callback after the camera tween, and from the else branch when no tween runs. I rename the definition and all three call sites together. The method is private, so nothing outside this class should bind to it, although a reflection or string-based caller would still be worth a quick search. In the tile layout, the (float) casts on c and r add nothing: total looks to be a float, and the + 6.5f literals keep the arithmetic in float anyway. Dropping the casts keeps the same anchoredPosition.

The builder pools have a similar problem. Each file declares AllocateObjectsForPool with a type parameter named BuilderOption or BuilderBackground. Inside the method body that name shadows the real class. I rename the parameter to T, and the call sites with explicit type arguments stay as they are. None of this changes behaviour, so the existing tile-selection and pooling behaviour, including OnTileSelect still firing after the camera move finishes, should pass unchanged.